Pressing the exchange button on the main menu goes straight to the friend-exchange panel, and the player never picks which owned character to offer. The player should first choose a character from their collection in the selector, then land on the exchange panel, so a swap between friends offers the intended character.

Right now the main menu's Button_Exchange switches to the exchange panel and calls InitExchangeCodeFriend directly. CharSelectorGUI only holds the panels, canvases and HUDManagement it is handed and offers GoalKeeper as a way back to the main canvas. I want the exchange button to hide the main panel and open the third character-selector prefab through hud.CreateCharSelPanel(2). Then the selector needs a way back: ExchangeFriend reactivates canvas_GUI, shows panel_Exchange_Friend, calls hudManagement.userSettings.InitExchangeCodeFriend() and destroys the selector, in the same way GoalKeeper hands back. I would rather reuse the collection carousel than build a separate picker.

The scene setup has to change with it. CollectionSelector takes a flag so the exchange copy gets its own prefab name and a Button_Exchange_Code wired to ExchangeFriend. The exchange call must wait until the canvas and panel are active. A two-process test should pin down that two friends each pick a character, swap, and both see the new character afterwards.